The advanced panel has no test for what the percentage and memory buttons do to the display. Pressing them with a lone number should leave the number and the result line as they are, and should not enable the history arrows. A regression here would go unnoticed.

The test class already drives the main form through Esegui, ApriIndex and Premi, and it reads testo, ris and the cavanti/cdietro arrows. Nothing yet covers cpercentuale, cemme and cm2. With only "5" typed and no operation pending, these presses probably have nothing to compute. The risk is that one of them clears testo, writes into ris, or stores an entry that enables the forward and back arrows.

I will add one Fact that first opens the advanced controls with AdvancedControlsToolStripMenuItem.PerformClick, because these buttons live in that panel. It then types "5" and presses the three buttons in a row through Premi. It checks that testo still reads "5", that ris is empty, and that neither arrow is enabled. Pressing all three in one sequence also catches any interaction between them. I am leaving the handlers unchanged here; if the test fails, the handlers themselves still need a look.